During the exam the only way to hand in a section is through that section's own window. When Word or another window covers it, the candidate has to hunt for the section's Submit button. The thin full-width strip at the top of the screen, which shows the title and the candidate's speed and language, is always visible, but it offers no action. A "Submit" button should sit at the right end of that strip and open the usual submission flow for the open section. Clicking it while submission is already under way must not open a second submission dialog.

Today the LogoScreen constructor stretches the borderless strip to the width of the primary screen's working area and fills lbl_Candidate with frmlogin.wpm and frmlogin.lang. The strip has nothing else on it. The submission dialog, frmSubmission, is reachable only from inside the sections. That is awkward in the letter section, where the candidate works in a Word document that frmSubmission protects while the candidate decides. Putting the entry point on the strip gives one fixed place to submit from, whatever window is in front.

I add a white button labelled "Submit" to the strip. Its designer location is only a placeholder for the 1024-wide client size. The real width is set at runtime in the constructor, after InitializeComponent, so I set the button's Left there too, keeping it 20 pixels in from the right edge. That matches how the width is handled now, and it is clearer than relying on anchoring, because the form is resized in the same constructor. When clicked, the button shows frmWaitProgress and then frmSubmission, which I take to be the order the sections already use. The whole action is guarded by frmexam.flag == 0, so it does nothing if a submission is already in progress. I still need to check that frmSubmission, or whatever opens it, sets that flag while it is open and clears it when it closes. Otherwise rapid repeated clicks could stack dialogs.

Other forms do not need changes for the button itself. I should confirm that frmSubmission works out the open section on its own when it is launched from the strip instead of from a section window. A test should check three things. The button's right edge sits 20 pixels inside the strip at whatever screen width is in use. A click with the flag at 0 opens exactly one wait screen and one submission dialog. A click with any other flag value opens nothing.